The auto-script editor has three problems. While an entry in the script list is selected, choosing a different script in the combo box snaps it back to that entry's script, so the user cannot pick another one. Scrolling the mouse wheel over the delay box crashes when the box holds anything that is not a whole number. Adding or updating a global script crashes on the same kind of text. The combo box should keep the user's choice. Bad delay text should be ignored without an exception, and the profile should stay unchanged.

`CbScripts_SelectionChanged` calls `LoadItem` on the selected `lbScriptList` entry every time the combo box selection changes. Its own comment says that reload puts the combo box back to the entry's script. So any new pick is undone right away while a list entry is selected. I don't want to stop reloading altogether, because picking the entry's own script should still refresh the form. Instead I'll reload only when the combo box has a selection and its `Script.scriptId` equals the selected `AutoScript.scriptId`. Checking `cbScripts.SelectedItem` for null first also keeps the cast from running on an empty selection.

The mouse-wheel handler reads the current delay with `int.Parse(tbDelayValue.Text)`, and the comment above it already admits that it throws. An empty box, stray letters, or a number too large for an int would all end in an exception. I'll use `int.TryParse` and return before any stepping logic when it fails. The wheel then does nothing until the text is a valid number, which seems better than guessing a value or resetting the field. I haven't confirmed whether the event should also be marked handled in that case, so that still needs a look.

The add/update handler has the same `int.Parse` in two places: one when updating an existing `profile.GlobalScripts` item and one when building a new `AutoScript`. I'll parse once, before the `foreach`, and return early on failure. Both branches then use the same value. Because the return happens before anything is written, a bad value leaves the profile alone and `Definitions.Instance.configChanged` stays unset. Failing partway through would have been worse than doing nothing. The existing rule that raises values below 50 to 50 stays in both branches, so negative and small numbers behave as before. I'll update the comments to match the new behaviour.

Tests should check four things. First, with a list entry selected, picking a different script keeps that pick, while picking the entry's own script still reloads the entry. Second, wheel scrolling over non-numeric or empty delay text throws nothing and leaves the text as it is. Third, adding or updating with non-numeric text changes no `AutoScript` and doesn't set `configChanged`. Fourth, a valid value under 50 is still stored as 50.